The IA Saúde ticket flow and the dashboard-item suggestion action in the web controller still call their AI helper with an API key and a fixed model name. The controller no longer offers that call. These actions should go through the same provider selection as the rest of the program. They still need a JSON answer whose "message" holds the model's text, and a failed call must be clearly flagged so the UI can react instead of showing nothing.

ExecutarIA is the real door to the providers now. Its result is not uniform: it can be a JsonResult, an ObjectResult or a ContentResult, and the text can sit under different keys. The dashboard branch returns Json(new { error = resultado }), so there the text is under "error". Elsewhere it is probably under "texto" or "respostaIa". The callers test `acesso is JsonResult` and then read "message". Rewriting every caller to cope with ExecutarIA's shapes would spread that logic around. Instead, I'll add one private adapter with the positional signature the callers are being moved to. It unwraps the body and status code and wraps a plain string as "texto". It sets "message" from texto, then respostaIa, then error, then any existing message. It returns a JsonResult with the original status code. A status of 400 or above, or success == false, adds erro = true. Comparing a null status with 400 is simply false, so a result with no code is not flagged on that ground.

ExecutarIA takes the dashboard options as a JObject, so I convert NewDashIARequest with JObject.FromObject. The dashboard branch then converts it back with ToObject<NewDashIARequest> before calling ExecutarIANovoDashboard. A null systemMessage becomes "". If there is no body at all, I hand the original result back, and the caller's non-JsonResult path handles it. A body that serializes to something other than an object would make JObject.FromObject fail; that still needs a look. Tests should cover each result type, the key precedence for "message", the preserved status, and the erro flag for both failure conditions.